The COM interop declarations for the Axis media control interfaces give their type library flags as bare numbers cast to short (4160 and 4096), so nobody can tell what they mean without looking them up. These flags should read as named type library flags with exactly the same values, so the declarations are clear and the COM binding does not change.

Right now IAxisMediaControl carries a TypeLibTypeAttribute built from the short 4160, and _IAxisMediaControlEvents one built from 4096. Worked out, 4160 is 0x1040, which is FDispatchable (0x1000) together with FDual (0x40). 4096 is FDispatchable alone. TypeLibTypeAttribute has a constructor that takes TypeLibTypeFlags as well as the one that takes a short, and both store the same Value. So I can write FDispatchable | FDual and FDispatchable in place of the casts, and the metadata stays the same. I am leaving the GUIDs, InterfaceIsIDispatch on the events interface, and the DispIds alone, because they are not part of this.

The coclass declaration in the companion file uses the same pattern with 2, which is FCanCreate, so I am changing it too to keep things consistent. Other interfaces in this file probably use numeric casts as well and still need checking. A small reflection test should read TypeLibTypeAttribute.Value on each type and confirm it is still 4160, 4096 and 2. That pins down that the change only affects readability and not behaviour.